On Mono, right-clicking a node in the server list opens a context menu that belongs to whatever node was selected before, not the node under the mouse. Right-clicking a folder can show the commands of a previously selected server, which leads users to act on the wrong item. The menu should always match the node the user right-clicked, as it does on .NET.

The Opening handler for contextMenu_ServerList clears the items and rebuilds them from TreeView_Host.SelectedNode. It handles the root, no selection and a tagless node first. It relies on the right-clicked node already being selected. Under Mono the menu opens before NodeMouseClick runs, so SelectedNode is still the old node when the menu is built. Changing the event order isn't an option, so I'll make the Opening handler independent of it. Before it reads SelectedNode, it takes Cursor.Position, converts it with PointToClient, and calls GetNodeAt. If that finds a node, the handler selects it. If the menu opens with the cursor over empty space, GetNodeAt returns null and the current selection stays, so the existing no-selection and root branches still apply. Selecting the node here also keeps later menu commands consistent, because they probably act on SelectedNode. The NodeMouseClick handler probably needs no change, since reselecting the same node should be harmless, but I still need to check that.

The test adds a folder and then a server, which probably leaves the server selected. It places the cursor inside the folder's Bounds and calls the Opening handler directly. It then asserts that the folder is selected, that ctxMenuItem_AddServer is in the menu, and that ctxMenuItem_Connect is not.